Test result titles and descriptions in the USB PD module build their text by dropping enum values straight into strings. Examples are the tester's role ("Tester as SinkMode") and the "Detected Device's PD specification version" line. That text goes into saved reports, so it has to show each enum member's name exactly as declared, every time. It should not depend on however the runtime happens to turn an enum into text. The fix should cover every report string built this way, and the wording of the messages should stay the same.

In this file the PD revision check builds result entries in two places. The first is the one that sets iDUTrev after validateDUTrev. The second is the later loopback path, which creates PDtstresult1. Both build a title from OriginType.Tester and modeToSet, and a description from OriginType.Device. In each case the enum sits inside an interpolated string, so the text is whatever the enum's implicit ToString produces. That output is what testers read in reports, and the comments already promise names like "Tester as SinkMode". I don't want report wording to hang on default enum formatting.

I'll call the shared DeclaredName() extension on each enum value rather than formatting differently at each call site. One helper gives a single place that decides what an enum looks like in text. Hard-coding strings such as "Tester" would drift whenever an enum changes, and it can't cover modeToSet, which varies at runtime. The surrounding literal text stays untouched, so titles and descriptions read exactly as before. One edge case is a modeToSet value that has no declared member. I still need to check what DeclaredName returns then, compared with the numeric fallback ToString gives.

The same pattern appears well beyond this file. There are string.Format calls, concatenations such as "Tester initiated " + vdmCmd, and explicit amsName.ToString() calls. TestResult, MsgType, vdmCmd and the DP Alt Mode enums all need the same treatment, so I'll sweep the module for enums reaching UpdateTestDesc or PDTestResult constructors. A test should assert that the titles come out as "Tester as <mode>" and that the description contains "Detected Device's PD specification version :" for a known mode.